The order management screens read the local MySQL database directly for checkout checks and badge counts, and none of that logic can be tested on its own. I want it in a place tests can use against a test database, with the order screens still building and behaving as before.

This file is one of the order management files that uses the order queries: whether an order may be checked out, and how many orders wait on each screen. With those queries moving into their own service namespace under WpfClient.Moudlues.OrderManagement, the file needs to import that namespace. I am not changing how the queries are called. I am also dropping the LorveZo.Tool.Config.AppConfig.ApplicationSetting import, because it is probably unused here. I still need to confirm that nothing in the file resolves through it. Other order view models need the same import.

The tests should pin the behaviour down. An anti-settled card order must be refused with "反结账的订单，请先同步，再结账" until is_syn is set. A cash order, or a card order that has been synced, passes with an empty message. Audit badges count each hall order once and skip cancelled, finished and deleted rows. The check queries C_ORDER in upper case, so the test database needs that name to resolve.